In the circling movement code of EntityMover, the local variables have misleading names: the distance to the target is held in a variable called "dir" and the per-frame travel in one called "dt". Rename them so the circling step reads clearly, without changing how entities move.

In the circling branch, delta is the offset from the target and dt holds Time.deltaTime times getMoveSpeed, which is a frame's travel distance rather than a time delta. The variable dir first holds delta.magnitude. It is then overwritten with 0 when that distance exceeds m_fTargetCircleRadius and with dt otherwise, and finally scales the cross tangent passed to SetMovePos. So dir is never a direction: it is a distance, then a step length. A reader seeing cross * dir could easily take it for a direction product. I'll rename dt to frameStep and dir to step.

This is purely a rename. The comparison stays strictly greater than the radius, the rotation via GetRotateY on cross is untouched, and the values passed to SetMovePos are identical. I considered splitting the reused variable into a separate distance and step, but I'm keeping the single reassigned local to leave control flow alone. These are locals, so nothing else in the project needs to change. Entity behaviour should be the same before and after, so existing behaviour tests, if any, should still pass unchanged.